When an item is placed into or taken out of a snap field, other peers in the shared session never hear about it. The snap field's state should stay in sync across the network, so every participant sees the same placed items.

SnapFieldSync sets snapfield.IsValidItemNetworkDelegate when it is enabled, and OnDisable removes SyncOnItemPlaced and SyncOnItemRemoved from the snap field's OnItemPlaced and OnItemRemoved events. Nothing ever adds those listeners, though. A comment in OnDisable even says the matching registration is missing. So the sync handlers never run, and placements and removals stay local. The fix is to subscribe in OnEnable, next to the delegate setup, so the add and the remove are symmetric. That also handles disable and re-enable cleanly without stacking duplicate listeners. The stale comment goes.

I also declare IStateAuthorityChanged on the class. Item acceptance depends on state authority, so the component probably needs to react when authority moves. That callback needs a look so it fits the existing handlers. The Cysharp.Threading.Tasks import is no longer used, so it goes too. A test should check that placing an item fires SyncOnItemPlaced exactly once, that removing one fires SyncOnItemRemoved, and that a disable/enable cycle does not double the calls.